Images in guide pages do not display when the markdown link uses a namespaced asset, such as "domain:path.png". This happens for both inline images and standalone image paragraphs. The "textures/" folder should go on the path part only, so namespaced images load from the correct domain.

Right now both image paths, the inline `LinkInline` case and the paragraph-level image with an optional caption, prepend "textures/" to the raw URL before calling `SplitAsset`. If the URL carries a domain prefix, the string sent to the splitter starts with "textures/" in front of the domain. The split then probably produces the wrong domain, and a path that never gets "textures/" in the right place. Namespaced images therefore fail to resolve. Plain URLs with no domain probably happened to work, which is why this went unnoticed.

The fix is to split the untouched URL first and then prefix only the path when calling `GuideImage`. I'll do this in both places so the inline and block renderers stay consistent. I still need to check how `SplitAsset` picks a default domain for URLs without a separator, to confirm those still end up with "textures/" on the path. A test should check that a namespaced URL and a plain URL resolve to the expected domain and a "textures/"-prefixed path in both renderers.